Every lookup into the shared string table goes through a static accessor whose three-letter name, fdf, says nothing about what it does. The audio channel pool, the font converter, the PSP image reader, the command processor and the platform tests are all full of these calls, so log lines, settings keys and exception messages are hard to read and review. I want the accessor to have a plain, descriptive name, used the same way everywhere. Behaviour must stay exactly the same: same indices, same strings, same messages. The aim is only to make the code easier to follow.

Right now every piece of text that reaches a log, a settings key or an exception comes from `StringTable.fdf(index)`. In the audio channel pool this covers the error lines written when a sound or track is loaded into a slot. It also covers the keys at indices 1556 and 1538, which the master and music volume getters and setters pass to `PrimaryFrame.GetInt` and `SetValue`. The font converter, the PSP image reader and the command processor build their messages and argument names the same way. The method itself is fine. The trouble is its name: `fdf` is unclear, and a reader has to already know it is the string lookup.

I'm renaming the accessor to `StringTable.Get` and updating every caller. I'm not adding a new method and keeping the old one beside it. I could leave `fdf` as a forwarding alias, or mark it obsolete, but then the codebase would carry two names for one operation, and new code would keep picking up the old one. The callers are all inside the project, so a single rename is cheap, and the compiler catches any call I miss. I won't touch the numeric indices, the order of the string concatenations or the values passed alongside them. Those decide what text comes out and which settings keys get read and written, and this change is not meant to alter either.

In this file that means the two `WriteError` lines in the sound and track loaders and the volume accessors, including the `HasChanges` branch, which falls back to `PreviewWidth` or `PreviewHeight`. Each call changes only in name, and the surrounding logic stays as it is. Beyond this file, the font converter's logging and its `EngineException` on a failed pack, the PSP reader's signature and header checks, the command processor's argument names, and the platform test that asserts on the transcript all need the same treatment. Other files probably call `fdf` too. I'll search the whole solution, including test projects and anything built separately, rather than trust that I've found them all.

There is one subtle case. Callers that hold onto the result, such as `CheckSignature` comparing bytes or the settings frame using a key string, depend on the lookup returning exactly what it did before. A pure rename keeps that, provided I don't also change how `StringTable` caches or decodes its entries. I'll leave its internals alone in this pass.

For verification, a clean build is the main gate, since any missed call site won't compile. The existing `PlatformTests` assertion that the transcript contains the quoted string at index 6896 should still pass now that it calls `Get`. That shows the renamed accessor returns the same text the command processor writes. If there's room, a small test could check that the volume keys written by the setters are the same ones the getters read back through `GetInt`. That would pin down that the lookup by index stays stable across the rename.